The string-encoding code in the EMS client identifies its numeric encoding codes by the prefix "talmero": in the per-stream encoding field, in the lookup that turns an encoding name into a code, in the constant names, and in the parameter names of the byte/character converters. That name is unclear and does not match the TIBEMS naming used elsewhere in the client. Readers must guess what it means. The wanted outcome is consistent TIBEMS-based naming throughout, so the code reads as part of the EMS client. Encoding behavior on the wire must not change.

Today the stream keeps two pieces of encoding state. One is `_encoding`, a .NET `Encoding` that is null to mean UTF-8. The other is `_talmeroEncoding`, an int code that defaults to `ENC_UTF8`. `SetEncoding` fills the int from `EMSEncoding.GetTalmeroEncoding` and then resolves the .NET encoding. Any failure during lookup is reported as "Encoding of … is not supported". The string writer and reader both branch on the int code. If it is not `ENC_NONE`, they take a fast pass. That pass is byte-per-character through `CharToByte` and `ByteToChar` for single-byte code pages, and a separate path for UTF-8. The writer falls back to the .NET encoder when a character cannot be written as a single byte.

The problem is only naming. "Talmero" appears in the field, the lookup method, the `TALMERO_ENCODING_*` constants, and the converter parameters. What it refers to is unclear, and it does not match the TIBEMS vocabulary the rest of the client uses. I want a pure rename to `_tibemsEncoding`, `GetTibemsEncoding`, `TIBEMS_ENCODING_*` and `tibemsEncoding`. The numeric values must stay as they are: ASCII 0, Latin-1 1, CP1252 2, UTF-8 8, Latin-9 9, unknown -1. The name matching in the lookup and the control flow in the readers and writers must not change at all.

I could add TIBEMS aliases and leave the old names in place. That would give two names for the same thing, which is worse than one unclear name. Everything involved is `internal` or `private`, so no public surface is affected, and a full rename is cheap. I will also update the comments that mention the old names. Otherwise the docs on `SetEncoding` and the string writer would point at identifiers that no longer exist.

One edge case deserves a real look. The class appears to be serializable, because a comment says the mark is not serialized. If it is serialized by a field-name-based formatter, renaming the private `_talmeroEncoding` field changes the serialized member name. A stream persisted before the rename might then deserialize with the field at its default. I need to check how this class is serialized. If field names matter, I should map the old name or accept the break knowingly. I also need to confirm how `ENC_UTF8` and `ENC_NONE` relate to the `EMSEncoding` constants. They probably alias them, and if they are defined in terms of the old names they must be updated too.

Other files have to follow. The constant and method renames in `EMSEncoding` will break every caller that still uses the old identifiers. The compiler will find the code references, but I will also search for the string "talmero" in comments and in any docs or messages that the compiler cannot catch. Nothing in the `CharToByte` and `ByteToChar` switch bodies changes except the case labels.

Tests should pin down that behavior is identical. The name lookup should still map "US-ASCII" and "ASCII" to 0, "Cp1252", "Windows-1252" and "x-ansi" to 2, names ending in "8859-1" to 1 and "8859-15" to 9, "UTF8" and "UTF-8" to 8, null to 8, and anything else to -1. Round-trip write/read of strings under each supported encoding should produce the same bytes as before, including the length prefix and the terminating zero. That includes a UTF-8 string that forces the .NET fallback. An unsupported name passed to `SetEncoding` should still raise the same message.